The element accessors on the hyperlink implementation, and on several related classes, refer to the QName of each child element through short names like ahbd, ahbe and ahbl. These names say nothing about which element they stand for. It is easy to pass the wrong one and hard to check in review that the sdt, run, proofErr, permStart and permEnd accessors each touch their own element. I want every QName to carry a name that states its element, with all uses updated together, and no change in behaviour.

Each accessor family here follows one pattern. It calls check_orphaned under the monitor lock and then calls the store with a single QName: find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element or arraySetterHelper. The QName is the only thing that ties a method to its element. The sdt accessors use ahbd, the run accessors ahbe, the proofErr accessors ahbf, the permStart accessors ahbg and the permEnd accessors ahbh. Nothing in those names shows that pairing, so a slip such as count_elements(ahbf) inside sizeOfRArray would compile and would quietly count the wrong children.

The fix I want is purely a naming one. Each field gets a name that spells out its element and ends in _QNAME: SDT_QNAME, R_QNAME, PROOFERR_QNAME, PERMSTART_QNAME, PERMEND_QNAME. Every use switches to the new name. I am not adding alias fields that keep the old names alive next to the new ones, because two names for the same QName is the confusion I am trying to remove. I am also not leaving the names as they are and adding a comment at each call site, since a comment can drift and the name is checked by the compiler. A name like PERMSTART_QNAME makes a mismatch visible at the call, for example when it sits in a method about runs.

The fields are used from outside this file. Other classes refer to them with a class prefix, such as CTHyperlinkImpl.ahbl and CTHyperlinkImpl.ahbm, and others use them unqualified, such as ahbq, ahbr and ahbv. Those become MOVEFROMRANGEEND_QNAME, MOVETORANGESTART_QNAME, CUSTOMXMLINSRANGESTART_QNAME and CUSTOMXMLMOVEFROMRANGEEND_QNAME. The declarations and every reference therefore have to change together, or the build breaks. Before finishing I will search the whole project for each old name, including any uses outside these implementation classes.

The permStart and permEnd accessors are shaped differently. They resolve their element type at runtime through arop() and aros() and use ByteCodeHelper.DynamicCast and DynamicNewarray. The array setter copies the QName into a local before building the XmlObject array. I am only swapping the QName reference in those methods. The runtime type lookup, the null checks that skip the cast, and the IndexOutOfBoundsException on a missing index all stay as they are. What arop() and aros() refer to is unclear from their names alone. They could get the same treatment, but I am keeping this step to the QName fields.

The main risk is a wrong mapping, so I will check each family by hand. The sdt getters, setters, insert, add and remove must all use the sdt name. The run family must use the run name, and so on down the list. I will also check each new name against the value its field actually holds, so that the label matches the QName it names and not just the accessor that used it.

Tests should pin down that nothing moved. For each element kind, build a hyperlink with a known mix of children. Check that the size method counts only that kind, and that get with an index one past the end throws IndexOutOfBoundsException. Check that insert shifts later elements up, that remove shifts them down, and that the array getter returns a snapshot in document order. The typed permStart and permEnd arrays should still come back with the right element type, and as a zero-length array when there are no such children.